The daily reward test in MoneyTests no longer matches how the game decides whether a day has passed. It moves the saved reward timestamps back 22 and 49 hours to fake "next day" and "missed a day". The test should push the timestamps back by whole days instead, so it checks streak continuation and streak reset against the current day rules rather than against borderline hour counts.

The test claims day 1, then shifts both LocalTimeGotDailyReward and ServerTimeGotDailyReward back by 22 hours. It restarts and expects 130 coins with CurrentDailyRewardDay at 3, meaning the day-2 reward of 80 coins was given. Next it shifts back 49 hours and expects a reset to day 1: 180 coins and the day counter at 2. Those offsets only work if the eligibility check uses fixed hour thresholds near 22 and 48. The reward logic probably treats a "day" differently now, perhaps as a full 24-hour window or a calendar day, so 22 hours may not count as a new day and 49 may not count as a missed one. I should confirm that against the daily reward code.

I'll use 24 hours for "next day" and 72 for "missed". 24 is a full day, so it stays valid whether the rule is a 24-hour window or a date boundary. 72 is well past any grace period, so the reset is certain under either rule. Picking values just over a guessed threshold would be fragile again. Both timestamps must move by the same amount, or a local/server mismatch check could interfere. The assertions stay the same: continuation gives 80 coins on day 2, and a missed streak drops back to day 1's 50 coins.